Three defects in the compile unit code need fixing. Asking for the comment in a given culture ignores the culture and returns the default comment. Exporting idents fails with an InvalidCastException unless the caller passes exactly a List<int>. Replacing an existing additional-data node fails when that node is not a direct child of the document element. All three should behave correctly.

GetComment(CultureInfo culture) currently returns Comment and never uses the culture, so every localized lookup gives the same text. The per-culture store is m_CompileUnitCommentData, so the method should index it by culture. What that indexer returns for a culture with no entry (empty, fallback, or exception) probably still needs a look. In the ident export, refIds is hard-cast to List<int>, and the comment beside it admits that any other IList throws. I'll pass the list straight through when it already is a List<int>, avoiding a copy, and otherwise call ToList(). The null-conditional keeps a null refIds as null rather than throwing locally. Whether GetXmlForIdents accepts null still needs checking.

In the additional-data merge, ReplaceChild is called on currentAdditionalData.DocumentElement. That only works when currentNode is a direct child of the root, and the null-conditional hides a missing root. Calling ReplaceChild on currentNode.ParentNode replaces the node at whatever depth it sits. Tests should cover three cases: GetComment returning different text for two cultures, ident export given an int array, and replacement of a nested node.